Saving an installation that was just loaded from the database should keep its rules exactly as they were, neither losing nor duplicating them. Script text that is empty, a lone quote or a single character makes the script handling throw. It should instead be checked and reported as not existing.

The script classes parse text with fixed-position Substring calls. RemoveQuotes reads the first and last character. AddQuotes does the same, and DetectUNC reads positions 0–1 and position 1. With "" every one of these throws. With a lone "\"", the opening quote is stripped first, which leaves an empty string, and trimming a closing quote from that fails. With "a", DetectUNC's two-character read fails. I'm replacing those reads with StartsWith/EndsWith and length guards. A single quote character must not count as both the opening and the closing quote. So the end check requires Length > 1, and AddQuotes appends a closing quote when the text is only one character. There are three near-identical Script variants, and all three need the same fix. The test feeds "", "\"" and "a" to setScript and expects Exists() to return false rather than throw.

Separately, when an Installation comes back from GetInstallationByID and is passed straight to UpdateInstallation, its rules probably aren't carried through correctly. The save path in the DB layer still needs a look. The test creates one installation with a single rule, loads it and saves it again. It then pins two things: InstallationRules still holds exactly one row, and the loaded object's rule R_ID matches the stored rule.